QuickSearch on grids accepts BackColorNormal and BackColorHighlight, but it ignores them. Matching rows always get the system highlight color, and the reset always uses the system window color. Callers that pass their own colors, for example to fit a themed grid, see no effect. The search should use the colors it is given.

QuickSearch takes BackColorNormal and BackColorHighlight, but neither is used. It starts by calling ClearSearchResult(grid, SystemColors.Window). Then, for every row whose cell's GetTextToPaint text contains the search text (compared with ToUpper on both sides), it sets row.BackColor to SystemColors.Highlight and adds the row to m_FoundRows. So whatever colors the caller passes are dropped. The fix is to pass BackColorNormal to ClearSearchResult and assign BackColorHighlight to matched rows. I keep the parameters rather than removing them, because callers already supply them and expect them to work.

The reset color needs care. When the text is empty, only ClearSearchResult runs, so rows must return to the caller's normal color and not to the system default. Existing callers that pass SystemColors values should look exactly as before. I still need to check ClearSearchResult itself, and any other places that reset row colors, to see whether they hardcode a system color. A test should run QuickSearch with custom colors and check that matching rows get the highlight color and non-matching rows get the normal color, both on a later search and after clearing with empty text.